Tests that await something can hang, or run their continuations somewhere unexpected. An earlier test on the same pool thread, or the per-test control setup itself, leaves Mono's WinForms synchronization context installed. No loop pumps that context. Each test should start with no synchronization context, as xunit starts it.

Before each test, the per-test setup fetches or makes a thread-static control, `threadTarget`, on the test's own thread. It calls `CreateControl` on it and stores it through `target.SetValue`. Creating a handle makes Mono install its WindowsFormsSynchronizationContext on the thread. A context installed by this setup, or left by an earlier test on the same pool thread, is therefore probably still current when the test body runs. An `await` in the test then posts its continuation through that context. Nothing pumps messages there, so the test can stall, or the continuation runs inside a later test.

I will clear the context with `SetSynchronizationContext(null)` right after the target is set. That way it holds whichever path produced the control, and awaits behave as under plain xunit. Code that creates handles later in the test can still install the context again, which is acceptable. The summary no longer limits this to classes that make controls, since the attribute is meant for every test class; whether it is actually applied everywhere still needs a check. A good test awaits something inside a test that follows one which made a control on the same thread, and asserts that `SynchronizationContext.Current` is null at the start of the test.